Screens keep a public "focus complete" flag that is reset on focus and on focus loss and set when the focus tweens finish. We want to stop exposing this flag so screens carry less per-focus state. Focus, tween and hide-on-focus-lost behaviour must stay the same.

Today the screen class has a public IsFocusComplete property with a private setter. OnFocus clears it before it checks PreventTweens. OnFocusCallback sets it once the focus tweens end. OnLostFocus clears it before the hideOnFocusLost check. Other than that bookkeeping, the property drives nothing in these methods, so I plan to remove it and every write to it. OnFocusCallback stays as an empty public method, because tween completion probably still calls it by name, and it stays a place to hook later work. Making the property internal or marking it obsolete would keep state that I want gone.

Any caller that reads IsFocusComplete will stop compiling. I need to search the project for readers and either change them or give them another way to wait for focus to finish. Subclasses that override OnFocus or OnLostFocus never touched the private setter, so they are unaffected. A test should confirm that focus, PreventTweens handling and hideOnFocusLost deactivating the focus root all behave as they did.